The touch handler's llSay call in the curb-ramp script is cluttered with redundant casts and a doubly wrapped LSLInteger. The result is hard to read and review. It should pass plain LSLInteger(0) and LSLString arguments. Chat behaviour on channel 0 and the message text must not change.

In default_event_touch_start the call to base.llSay builds channel 0 in a convoluted way. It casts the literal 0 to int, then to LSLInteger, wraps that in a new LSLInteger, and casts the result to LSLInteger again. The message is a new LSLString that is also cast to its own type. None of these casts change the values; they only hide what the call does. I want to construct LSLInteger(0) and LSLString directly and pass them as they are. That matches the llSay parameter types without any conversion, and I keep the base. qualifier and the exact message text.

This is part of a wider cleanup of the same kind. Other scripts drop the matching llSay casts and the double (double) casts in their llSetText calls, and the rest probably need a look too. A check should confirm that touching the object still says the identical text on channel 0 and that the script compiles unchanged in behaviour.